The CodeChecker and the SK1 Diagnosis namespaces now live under the `_3S.ElreVia.SafetyChecker` root instead of `PELTELOR.ElreVia.SafetyChecker`. This instruction-handling code still refers to them by the old root, so it no longer resolves those types and the build breaks. References need to point at the new namespaces so the checker compiles again.

This file imports `PELTELOR.ElreVia.SafetyChecker.CodeChecker` and `PELTELOR.ElreVia.SafetyChecker.SK1.SCCInternal.Diagnosis`. In the forward-label check, where `bSeenForwardLabel` is false, it also calls `Helper.ErrorMissingForwardLabel` through the fully qualified name `PELTELOR.ElreVia.SafetyChecker.SK1.SCCInternal.Diagnosis.Helper`. Those namespaces are moving to a `_3S` root, so both the using directives and that fully qualified call have to follow. Updating the usings alone would not fix the call.

I rename only these two namespaces. Lexical, Plcopen, VarAndTypeRestrictions and the file's own Instructions namespace keep the `PELTELOR` root. I could add an alias instead, but the other files in the same move are getting the same straight rename, so I stay consistent with them. Any other fully qualified `PELTELOR...CodeChecker` or `...Diagnosis` references elsewhere in the project still need a search. Behaviour does not change, so the real check is a clean build. A test that a missing forward label still reports the same diagnostic would also confirm that the call resolves to the right `Helper`.